In the chest panel, holding the Up or Down arrow key races the cursor through the slots, one slot per frame. A short tap can skip several slots, which makes picking an item awkward. Each press of an arrow key should move exactly one slot, the way W and S already do.

In the chest UI's keyboard branch, which runs only when there is no vertical command, W and S are read with Input.GetKeyDown. Up and Down are read with Input.GetKey. So while an arrow is held, MoveCursor runs every frame, stepping currentSlot by one until it reaches 0 or openSlots. The comment above the branch even describes this behaviour. It is the cause of the overshoot. I could add a repeat timer for held keys, but W and S already show the intended model of one step per press, so the simplest consistent fix is to read the arrows with GetKeyDown too. The comment has to change so it no longer claims the arrows repeat.

Holding an arrow will no longer auto-scroll. For a short list of slots that is probably fine. The Mathf.Max and Mathf.Min clamps stay as they are. A test should hold DownArrow for a fraction of a second from slot 0 and assert that currentSlot is exactly 1. It should then hold UpArrow and check that take, take all and close still behave as before.